In the settings screen, setting the active HUD, mouse cursor or particle colour index updates the stored value but does not notify for the matching selected-option properties. So any view bound to the selected option stays stale until something else refreshes it. Changing the active index should also refresh the selected option.

The setters for ActiveHudOption, ActiveMouseCursor and ActiveParticleColor call SetProperty with their own property name and then start AutoSaveAsync when the value changed and _isLoading is false. SelectedHudOption, SelectedMouseCursorOption and SelectedParticleColorOption probably derive from those backing fields. Because nothing raises PropertyChanged for them, bindings to the selected option miss the change. The fix is to raise OnPropertyChanged for the matching Selected property in each setter.

I put the extra notification outside the SetProperty condition, so it also fires while _isLoading is true. A load then refreshes the selected options too. It also fires when the value is unchanged, which is harmless. The alternative is to notify only inside the changed branch, but that would tie the notification to the autosave condition and skip the load path. A test should subscribe to PropertyChanged, set ActiveHudOption, and assert that SelectedHudOption appears among the raised names.